When I start drawing a new polygon while another one is selected in the object list, a polygon I never picked sometimes takes on the current fill and texture settings. An earlier unfilled polygon can suddenly become filled. Starting a polygon should leave every existing polygon exactly as it was.

A left or middle click in mode 0 clears the list with objlist.SelectedIndex = -1. That fires objlist_SelectedIndexChanged, which probably puts the current checkbox settings on whichever polygon is now selected. Under Mono, -1 first moves the currency position to row 0, so row 0 gets selected and then rewritten. refreshlistbox has the same problem: rebinding DataSource re-selects the remembered position, which fires the handler for a row the user did not choose.

I'll add one helper that changes the selection with the handler detached. It sets SelectedIndex twice, because under Mono only the second -1 holds. The click path will call it. refreshlistbox will remember the selected Polygon, detach the handler, rebind, and restore that polygon's index through the helper. If the polygon is gone, IndexOf gives -1. The test draws an unfilled square, then a filled triangle with fill on, selects row 1, and starts a new polygon. It then checks that the square's inside at (100,100) is still black.